When two absences overlap on the same day, building the per-day absence map fails with a duplicate-key error. When a single day's holiday calculation throws, the exception is silently swallowed, so the holiday list carries wrong data with no sign of failure. Overlapping absences should be handled cleanly, and real calculation errors should surface to the caller.

The loop walks hKezd from the absence's start to hVege one day at a time. For each day inside the requested window of datumStart to datumEnd, it calls retval.Add(hKezd, hianyzas). When two absence records cover the same date, Add throws because the key already exists. Further down, the per-day holiday calculation sits in a try with an empty catch. That probably hides this duplicate-key failure along with anything else, and the day ends up in holidayList with whatever state holiday had.

I keep the first absence registered for a date. I skip the later ones with a ContainsKey check instead of using the indexer, because the indexer would silently overwrite and let the later record win. Once the duplicate case is guarded, I change the empty catch to rethrow, so real faults stop producing quietly wrong output. Callers may now see exceptions they never saw before, so that still needs a look. A test should cover two overlapping absences inside the window: it should not throw, and the first record should be kept for each shared day.